In the personal-information form frm2010個人情報, the age field computed from the birth date relies on handing the date picker's value straight to DateDiff, with nothing making that value a Date. The age should come out of an explicit Date so the years-elapsed calculation builds and behaves predictably.

The age logic takes DateDiff in years between imdte_生年月日.Value and Today. When Today's "MMdd" sorts before the birth date's "MMdd", it subtracts one, because the birthday has not yet come this year. The weak point is that imdte_生年月日.Value is probably a loosely typed value, maybe Object or a nullable, rather than a plain Date. That leaves the DateInterval.Year overload to late binding or an implicit conversion, which can fail to compile under stricter settings or pick the wrong overload. Wrapping the argument in CDate in both branches is the least invasive fix. It keeps the MMdd comparison and the minus-one rule exactly as they are.

This probably belongs with the related cleanup that spells out VB.Left and Microsoft.VisualBasic.Left, since Left is ambiguous with control members. One edge case to keep in mind: CDate throws if the picker is empty. The surrounding code probably only reaches here with a value, but that should be checked. A test should pin a birthday later in the year than today and one earlier, so both branches are covered.